Three problems in the label landing and parking control. Landed labels that are no longer selected disappear for good instead of going back to the parked area. A label dropped right after one on a lower row of the strip jumps to the top row. The control also grows taller than its content and leaves empty space at the bottom.

When the selection changes, every landed label that is no longer selected is taken out of landedLabels and disposed. It cannot be chosen again unless something rebuilds it. I will add it to parkedLabels instead, so the next RearrangeAllLabels lays it out in the park area. When a label in hand lands, its Y is always panelLanding.Location.Y, even if landingX is the right edge of a label on a wrapped row. The layout then probably treats it as a top-row label. I will look for the landed label whose Bounds.Right equals landingX and take its Location.Y, falling back to the panel's Y when there is none or the strip is empty.

For the height, RearrangeLabels for the park area already starts at maxLandingY + GAPY. Its return value is therefore probably an absolute bottom rather than a height, and adding maxLandingY + GAPY again counts that offset twice. I will still check what RearrangeLabels returns before setting Size from parkY alone. Tests should cover three things: deselected labels come back in the parked area and are not disposed, a drop after a second-row label keeps that row, and the control's height matches the bottom of the parked labels.